The extended property type enumeration has been renamed across the project (String is now Text, Decimal is Float, SocketConnection is Point3D, SuggestedValues is GenericProperty, Layers is LayerList), and the XML data access code still uses the old names, so it no longer builds. Separately, after the code that streams property XML straight to disk saves, later reads through the XML database can still return the file as it was before the save. The extended properties folder path is also built with a hard-coded backslash. Saving and reloading must round-trip every property type and show fresh data.

This DAO serialises extended property values in several places: socket attributes in two spots, two writer-based save routines that switch on the property type, and the product extended property code that stores values in PEP_{0}.xml files split under an Extended\Properties folder. Each branch tests ExtendedPropertyType members by name. The enumeration now uses Text, Float, Point3D, GenericProperty and LayerList, and other code already refers to these names; the entity that parses values switches on Text, List, Float and Date. So every old member name in this file has to move to its new name. Integer and Boolean keep their names and stay as they are.

The rename should change no behaviour, only names. The Text branches still write string attributes, the Float branches still write doubles (cast to double, or read through AsDouble in the product code), and the Point3D branch still reads a double array and writes three attributes, keeping the existing length-3 check in the second socket block. GenericProperty keeps the validation of the IGENERIC_PROPERTY structure, and LayerList still builds a "layers" element from the IList<ILAYER>. I map each old member to its new name one by one. I do not merge or reorder branches, because merging would change which value is written as which attribute type.

The stale data comes from the two save routines that end with writer.WriteEndElement(). They write the XML with a writer opened on the file, not through AXmlDB, so whatever AXmlDB holds in memory for that path is out of date as soon as the write ends. The next reader that goes through the DB probably gets the old contents. I could send these writes through AXmlDB, but that means rewriting the streaming logic. It is simpler and less risky to drop the cached contents for objDB.GetXmlPath() right after the write block closes, with a call to AXmlDB.ClearCache. I put the call after the closing brace so the writer has probably been disposed and flushed before the cache is cleared. Clearing earlier could let a reader reload a half-written file.

For the extended properties folder, string.Format("{0}\\Properties", "Extended") hard-codes a backslash. Path.Combine("Extended", "Properties") gives the same result on Windows and uses the platform separator elsewhere. The folder is built in both the product DoPost and DoRemove, and the two must match exactly, or a removal would look in a folder the post never wrote to. So I change both together. The rest still runs the same way: CreateDirectory on post, the early return when the directory does not exist on remove, and the same SplittedSingleDepthXmlDB settings.

Other callers of the enumeration outside this file still need a look to confirm none use the old names. That includes any reader that parses these attributes back, which has to match the new Point3D key_X, key_Y and key_Z layout and the GenericProperty handling.

A test should save a socket and a product carrying one value of each type, reload them, and check the attribute types and values, including the three Point3D components. A second test should read through AXmlDB, save through one of the writer-based routines, read again, and confirm the new content comes back. A third should check that post followed by remove clears the item from the same PEP file.